When a subgroup, meaning a group that sits under another group, is picked as the 物料组别 criterion in the criteria dialog of the single-level where-used check, the tree that results shows neither the group nor any of its items. Top-level groups work, but a nested group leaves the user with an empty tree and no way to browse its items. Picking any group, nested or not, should show that group with its items under it.

The query reads #BaseDataCategoryTree, keeping only rows whose FParentID is in the selected catalog ids plus the selected groups themselves (FDetail = 0). It returns ISNULL(FParentID,0) as the parent, and a parent of 0 makes a row a child of the synthetic root. A top-level group already has parent 0, so it attaches to the root. A picked subgroup keeps its real parent id, but that parent group is filtered out of the result. The subgroup then has nowhere to attach, and neither do the items beneath it, so the tree comes out empty.

The fix I want is to give the picked group root-level parentage in the returned data. I will build the parent expression alongside the where clause: by default it stays ISNULL(FParentID,0), and when catalogs are selected it becomes a CASE that returns 0 for rows with FDetail = 0 whose FID is in the selection. I restrict the CASE to FDetail = 0 on purpose. An item whose id happens to match a picked group id must keep its real parent. That is the J049 collision the existing test guards against, and FParentID of the items is left untouched. Widening the where clause to also pull in ancestor groups would be another option, but it means walking the hierarchy and shows groups the user never picked.

The same query pattern appears in RefreshTreeViewData elsewhere, and that copy needs the identical treatment. For the test, I will pick a nested group SGS under SGP and assert that item SGC appears with SGS as its parent. The existing GRG/GRX test must still pass, and it is worth factoring the dialog-driving part of both tests into a shared helper.